The device driver's "reverse on" and "reverse off" actions are swapped. Invoking reverse on turns reversal off, and reverse off turns it on. Users who wire these actions in their programs get the opposite of what they asked for. Each action should do what its name says.

Right now handleActionReverseOn forwards false to handleActionReverse, and handleActionReverseOff forwards true. The two one-line handlers were written with their booleans crossed. The shared handleActionReverse most likely takes a flag meaning "reversed". If so, the on action clears that state and the off action sets it, which is the opposite of each name. The fix is to swap the literals so On passes true and Off passes false. I could instead invert the meaning inside handleActionReverse, but other callers may rely on its current parameter meaning, so I need to check that before touching it. Swapping the two call sites keeps the change local.

I also need to confirm that nothing else compensated for the inversion, such as a property or feedback path that reports reversal state. If something did, that code would now flip the wrong way. A test should run each action through the host and check the resulting reverse state or the device command for each one.